Saddle fittings are not built the way their data defines them. Saddles strap onto a pipe with one outlet, just like mechanical tees, and their table carries the mechanical tees' columns. Saddle creation should follow the mechanical-tee path so saddles come out with the right geometry and parameters.

Right now CreateSaddle calls CreateTableFittings with the "Saddle" family name and a callback of its own. That callback reads RingThickness (halved into "Ring Width Half"), RingRadius, Outlet1Len and NominalRad1 from the reader and sets them on the symbol. The saddle table has the mechanical tees' columns, though, so this separate mapping duplicates, and probably drifts from, what CreateMechTee already does for the same shape of data.

I'll make CreateSaddle hand the command and origin offset straight to CreateMechTee and return its id, and I'll update the comment to say the table shares the mechanical tees' columns. I'm not patching the saddle callback, because keeping two mappings of identical columns is exactly what causes the mismatch. What I still need to check is how CreateMechTee picks the family and symbol names. If they are fixed to mechanical-tee families, saddle rows will now be placed as mech tees and the "Saddle" name goes away. Whether that is acceptable, or CreateMechTee needs a family-name argument, is still open. A test should load a saddle row and confirm the fitting is placed with the mechanical tee's parameter values.